JetRadar search results written by the PC supplier path have two problems. On a case-sensitive filesystem, the no-fares error case fails: the response is saved under one file name but read back under a different capitalisation, so the supplier's message never reaches the caller. Also, DepartDuration and ReturnDuration show fractional hours (for example "1.25h 15m") instead of whole hours with minutes ("1h 15m"). Both should behave correctly for JetRadar and the generic PC master XML.

In the error branch, the response is written to a path ending in "W_res" plus the suffix, but it is loaded back from one ending in "W_Res". On Windows the two names refer to the same file. On Linux under mono, which the tests run on, the load cannot find the file, so the supplier's "Message" text never gets to flightBookingRes. The fix is to make the load use the same lowercase "W_res" name as the write. I could instead keep the response in memory and parse it with LoadXml. That would be a bigger change, though, and the file is probably kept on disk on purpose for tracing. The same mismatch exists in PC_MasterXmlFunction and needs the same fix.

For the durations, the code writes TotalHours.ToString(), which is a double. A 75-minute span therefore prints as "1.25h 15m", counting the minutes twice. Using Hours would lose whole days on long itineraries, so I'll floor TotalHours instead. That keeps spans of 24 hours or more correct. Negative spans are not expected here. The fix applies to both DepartDuration and ReturnDuration, in both classes. A test should run a JetRadar round trip and check that MasterAirDetails.xml contains "1h 15m" and "1h 20m". Another test should check that a route with no flights returns the supplier's message.